The list-clearing code in the exam screen uses names like `aps` and `ap` for the tagged "item" objects it destroys before refilling the book and lesson lists. The names say nothing about what the code holds. They should read clearly and match the similar clearing code elsewhere.

In the exam class, FillListBoxBook and FillListBoxLesson both start by clearing the temporary list. They then find every GameObject tagged "item", log how many were found with Global.Log, and Destroy each one before rebuilding the list box. The logic is fine. The problem is the names: `aps` and `ap` are unclear and give a reader no hint that these are the old list-entry objects. The same loop in the book class uses yet another pair of opaque names, so the codebase is also inconsistent.

I'll rename the array to `items` and the loop variable to `go` in both methods. I'll use the same names in the book class so the pattern reads identically everywhere. I'm keeping this a pure rename rather than pulling the loop into a shared helper. That keeps the change trivially reviewable and leaves behaviour untouched: the same tag, the same log call, the same destruction. No new test is needed. What matters is that the project still compiles and both list boxes still clear and repopulate as before.